Two byte-decoding helpers in the CPS_NoneDisplay.Data code declare locals, set them to zero, and assign them on the next line. This makes the decoding harder to read. They should be tidied up without changing what any helper returns.

In the first helper, three bytes are copied into dat3. Then tmp1, tmp2 and tmp3 are each declared as 0 and assigned from dat3 on later lines before the three bytes are swapped into reverse order. In explainCTCSSType, intTmp starts at 0 and is then set to dat[2]. dblTmp starts at 0.0 and is then set to intTmp / 10.0. None of these initial zeros is ever read, so they add noise without adding meaning. I will fold each declaration and its first assignment into one initialised declaration.

I am keeping the byte reversal and the shift-and-or assembly of intTmp as they are. I am also leaving the types and the 260.0 threshold unchanged, so behaviour stays identical. The division is still intTmp / 10.0, so it remains floating-point. Nothing outside these two methods needs to change. A test that feeds fixed byte triples through both helpers and compares the decoded strings before and after would pin this down. It should include a value above the 260.0 cutoff.